The rest-of-game UI tests cover opening and closing a panel, but nothing checks that a script can listen, through an open panel, to a widget inside that panel's view. It is untested that choosing another page of a grouped-visibility widget shows only that page and that the script's callback receives the widget's name. A regression there would only show up in play. I want a test for this path next to the existing open/close test. Each test should build its own panel prefab without copying the asset-catalogue and bundle setup.

Today the test class has one panel test, OpenAndClose_ShowsAndHidesThePanelView. It inlines everything. It calls Lay(), builds a "bag" GameObject with a RectTransform and a Panel component, and registers it as a bundle through Player.AddAssetBundle. Then it creates an AssetDB with a Bundle entry and a Prefab entry, swaps it in with AssetDB.SetInstance, parses a Root of MediatorType.Base, and opens the panel. A finally block restores the old AssetDB. A second panel test would repeat all of that, and forgetting the restore would leak state into later tests. So the first step is to pull this scaffolding out.

I'll add a static helper, WithPanel(name, prefab, body). It does the Lay, adds the Panel component to whatever prefab it is given, and registers the bundle and prefab under names taken from the panel name ("{name}.ab" and "ui/{name}.prefab"). It also parses the root, opens the panel, and hands the GameMediator to a callback inside the try/finally that restores AssetDB.instance. The helper adds the Panel component itself rather than the caller, so callers only build the visual hierarchy they care about. The bag test then shrinks to its assertions inside the callback. Its bundle becomes "bag.ab" instead of "ui_rest.ab". That should not matter, because the names only have to agree between the player's bundle and the catalogue.

The new test builds a "shop" prefab with a child "tabs" that carries a GroupIndexVisible with two element GameObjects, "weapons" and "armour". After opening, it runs a few frames so the view loads. It gets a Lua environment from tests.game_ai.GameAiWorld.Lua() and defines on_tabs to store the received name in a global. It then finds the tabs child through med.FindChild and gets its GroupIndexVisible_Dll component. Using the game-side component type is why game.ui needs importing. The test calls med.AddListener("tabs", 1, luaFunction) and asserts it returns that same view component. Then it sets selectedIndex to 1.

The assertions fix the contract I care about. The listener is invoked synchronously on the index change, the argument it receives is the widget's name "tabs", and the visibility switches so element 0 is inactive and element 1 is active. I check the heard name before any extra frame tick, so a deferred dispatch would fail the test. That is intended, though if the real code defers it I will need a Frames call. The event-type argument 1 is an assumption about which change kind AddListener expects for this widget, and it still needs a look against the mediator's listener code.

Edge cases follow from the setup. The elements are created without parents, so their activeSelf depends only on the group. The prefab is instantiated from the bundle, so view.elements should point at the instantiated copies. Whether the component's element references are remapped on instantiate is probably handled by the test player, but I should confirm. Reusing GameAiWorld's Lua environment ties this test to that fixture's state. Using a distinct global name keeps it from colliding with other scripts.

No production code should change for this. Only the test file changes, adding the helper, the refactored bag test, and the shop listener test. Both tests should pass against the current panel and widget code.